Two wallrun bugs. When Rei is slowed mid-wallrun, the run never ends, because her wall speed is held up at a floor. She should lose speed and drop off. Also, while wallrunning she leans away from the wall instead of into it.

Each tick, wallSpeed moves toward Mathf.Max(characterBody.moveSpeed, WallMinSpeed) at 1.5 per second. The exit check then ends the run once wallSpeed falls below WallMinSpeed * WallKeepFrac. If WallKeepFrac is at most 1, which is probably the case, the clamp keeps the target at or above WallMinSpeed and the exit can never fire from slowing. I'll drop the Max and ease toward moveSpeed directly. A slowed body then drains below the threshold and EndWallrun(0.4f) runs. I keep the MoveTowards rate so the falloff stays gradual rather than instant.

The lean has a separate sign bug. skate.turn is positive to the right, and Cross(up, along) points to the character's right. So a positive dot with -wallNormal means the wall is on the right and want should be +1, but the code gives -1. I'll swap the signs and note the convention in the comment. Tests should pin that a heavy slow ends the run within the expected time and that turn converges toward the wall side for walls on either hand.